The test comments in the game's test suite open with "Item 4:", "Item 7:" and similar prefixes, and in one file with numbered "1." to "5." markers. These labels point at some outside list of work items that a reader of the tests cannot see, so they carry no meaning and make the comments read oddly. Please drop these prefixes from the test comments across the suite, so that each comment simply describes the behaviour its test checks. The test names, the assertions and the rest of each comment's wording should stay as they are.

Each [Fact] in these test classes is preceded by a comment that describes the behaviour in plain prose. Examples are the declare page listing guilds and declaring war (117004), the reward button opening the score ranking (117003/117204), the titans rank row showing worn equipment, the Qixi tree's slots, the worship area's bullet comments, and Tarkan's plot fight with its auto-fight button. Almost every one begins with "Item N:". In another file the comments begin with "1." to "5." instead. The numbers follow no order a reader can check: one file uses Items 4 and 7, another 3, 5, 6 and 7, another 5 to 12. They are bookkeeping from some list of work, not part of what the test says.

The fix is to remove the prefix and capitalise the first word that follows, so "Item 7: a touch on a titans rank row…" becomes "A touch on a titans rank row…". I considered rewording the comments or folding the numbers into the test names, but the comments already describe the behaviour well, and the test names are descriptive on their own. Adding a number would only bring back the same meaningless reference. The smallest change is to strip the prefix and keep the rest of each sentence.

The edge cases are textual. Some comments start with a lowercase article or noun after the prefix ("the declare phase's", "in the worship area", "the page asks"), and these need a capital letter once the prefix is gone. Others begin with a proper name such as Tarkan's or WinAngmar, which is already capitalised. Multi-line comments only change on their first line, and the continuation lines stay exactly as they are. I have to make sure I do not touch codes like 117004 or q_active 4301, and that the "1."-style markers in the settings/buy/Qixi/artifact file are removed the same way. The same pass has to cover the plot/guise/market tests, the ring/team/Eragon tests and the chat/guild/promotion tests, along with other test files not listed here that probably carry the same prefixes. A search for "// Item " and for "// <digit>. " across the test project should find them all.

No code or test behaviour changes, so no new test is needed. The existing tests should build and pass exactly as before. The only thing to confirm afterwards is that no "Item N:" or numbered prefix is left in a test comment, and that each comment still reads as a full sentence.